The plugin no longer builds against the current bella bindings. The attribute-type enum it switches on now uses different member names, and each part of the plugin spells the old names its own way. The tuple editor's constructor is one of these places: its cases for two-, three- and four-component vectors, positions, quaternions and RGBA colours refer to names that no longer exist. The goal is for the tuple editor to compile again and keep building the same sliders for each attribute type.

The tuple control's constructor switches on `input.type()`. For each type it reads the value through the matching accessor and creates one `NumericSlider` per component. Vec2 and Pos2 get x and y, Vec3 and Pos3 add z, and Vec4 and Quat add w. RGBA is read through `asVec4`, and its four channels share one slider range. The case labels are written as `AttrType.kAttrType_Vec2`, `kAttrType_RGBA` and so on. The enum now exposes short names instead: `Vec2`, `Pos2`, `Vec3`, `Pos3`, `Vec4`, `Quat` and `Rgba`. So these labels no longer resolve. I could fix this with a constant alias or a cast, because case labels need only be constant expressions of the enum type. The least disruptive fix is to rename the labels in place and leave every case body exactly as it is.

One edge case is casing: the colour member is `Rgba`, not `RGBA`, and it's easy to get wrong. The comment above the switch already warns that a type falling into the default branch adds no rows, and that the typed properties would then fail. A mislabelled case would fail at compile time, not at runtime. That makes it worth checking every case against the enum definition.

The same rename has to go through the other switches on `input.type()` in the plugin. These include the control factory, the UI refresh path and the field-writing code, which use `ATTR_*` and `Attr*` spellings. The enum also seems to have no separate enum type now, so those places probably rely on `isEnum()` instead. A test should build a tuple control for each of the seven types and check that it creates the expected number of sliders with the input's current component values.